The main window's "شيكات البداية" (opening cheques) menu item does nothing when clicked, so users cannot reach the opening cheques screen from the menu. Clicking it should open that screen. Repeated clicks should bring back the same live window, not a new copy, the way the other voucher entries already behave.

In frmMain, the voucher menu items are wired in one block. For example, إشعاراتالقبض, إشعاراتالصرف and يوميةالصندوق each keep a form field, create the form only when that field is null or disposed, and pass it to open(). شيكاتالبدايةToolStripMenuItem exists but has no Click handler, so the opening cheques form, Voucher.frmOpenChic, cannot be reached. I copy the lazy-reuse pattern rather than the fire-and-forget `open(new ...)` style used for frmCrnDiffProcess. The form needs a lasting slot on frmMain, the openChic field in the partial class, so the document finder can reach the open instance. A fresh form each time would leave that slot stale.

The handler still needs to make a new form after the user closes the old one. The IsDisposed check covers that. The form itself is tested through its own buttons: save, post, reload, edit, delete. That test probably doesn't cover the menu path, so I should also check by hand that clicking the item twice shows a single window.